The camera settings property in the model objects code looks up the document's camera settings through an identifier reached via the RenderRequest namespace import, which this code should no longer depend on. The lookup needs to use the shared settings identifier from the interfaces names instead, so the property keeps returning the document's camera settings, or null when they are absent.

The getter checks that the window, its document and the document's Settings are all non-null. It then asks Settings whether it contains CameraSettings.UniqueIdentifier and, if so, indexes Settings by that key and casts the result with "as CameraSettings". That identifier is reached through the Framework.Objects.RenderRequest import. I want this code off that import and keyed by the identifier under Interfaces.Names.Settings.CameraSettings, which is where setting names probably belong, alongside names like ComponentDefinitionNames.

I write out the full Interfaces.Names.Settings.CameraSettings path rather than adding another using. The short name CameraSettings is still needed for the cast type, and a second CameraSettings in scope could make it ambiguous. The null checks and the "as" cast stay as they are, so an entry of a different type still gives null. Whatever registers camera settings elsewhere probably needs to use the same key, and that still needs a look. A test should confirm three things: settings stored under the names identifier are returned, a document without them returns null, and a null window returns null.